When several offline Windows installations are attached, each one found during the drive scan rereads the running machine's MountedDevices registry key by itself. That data is the same for every installation, so the key is opened and parsed again for each one, which is wasted work and duplicated logic. The running system's mount records should be read once per scan and shared by every detected installation, with no change to the drive matching each installation ends up with.

Right now the scan loop walks DriveInfo.GetDrives(), skips drives that are not ready and the running system root, and for any drive whose Windows folder holds both the SOFTWARE and SYSTEM hives it builds a WindowsSystem from the folder path. Inside that constructor, after reading the offline hive's MountedDevices through ReadOfflineHive, it opens HKLM\SYSTEM\MountedDevices, runs ReadMountedDevices on it, and passes both sets to MountedDevice.Match. The local half is the same every time, so with N offline installs the live key is opened and parsed N times.

I want the scan method to open the local key once, before the loop, call ReadMountedDevices on it, and pass the result into each WindowsSystem. The constructor then takes the records as a parameter of type IEnumerable of (Name, Record) tuples, I'll document it, and use it directly in Match. I'm keeping the `using` on the key in the scan method so it stays open only for that method. One thing still needs a look: whether ReadMountedDevices returns a materialized collection or a lazy sequence that reads from the key. If it is lazy, every Match call would enumerate it again, possibly after the key is disposed. So I'll check that it is materialized, or turn it into a list before the loop.

The constructor signature changes, so every other caller of WindowsSystem has to be found and updated. A null key, for example when access is denied, behaves as it does today as long as ReadMountedDevices already handles null. A test should check that each WindowsSystem's MountedDevices matches what the old per-instance read produced, and that sharing one record set across several installs gives consistent results.